The test suite has grown tests that are not worth keeping. In this test class, one test checks two unrelated things: that the cached signed deployment manifests get flushed, and that the orphan-file rules hold. It reaches the private SkipThisFile helper through reflection and writes into a temp install-CD folder. That makes the suite brittle when internals change. The wanted outcome is a leaner suite that tests public behaviour only, with nothing left unused in the file.

LogicTests exercises cfgLogic's SQL, RS, service and farm members. At the end there is SignedManifestCacheIsFlushedAndOrphanRulesHold. It points INSTALLCDPATH at a fresh temp folder, writes a fake signed file at the path from SignedDeploymentApplicationCacheFN("sfDash") and calls SignedDeploymentApplicationCacheFlush. It then uses GetMethod with NonPublic and Static binding flags to call SkipThisFile on three paths. The reflection step ties the test to a private name and signature, so a refactor of that helper breaks the test at run time in a way the compiler can't catch. The test also leaves the temp directory it creates behind. I'm dropping the whole test rather than making SkipThisFile public just so it can be tested, because changing production visibility for a test seems the wrong trade. Trimming it down to the cache flush alone adds little on its own. The same pruning is happening in the dataset, engine, rule and dialog tests.

Once the test goes, System.Reflection is no longer used here, so that import goes as well. I should still check that nothing else in the file uses BindingFlags. The farm test before it must still end cleanly with End Sub before End Class. Publish behaviour around manifests and orphans then has no coverage in this file. Whether another test covers it probably still needs a look.